The schema loading code is hard to read and review. It fills in the result's columns, tables, edit styles, display formats and validation rules, but it does this through setter methods whose names say nothing about which field they set. The column-type and type-name helpers it calls have the same problem. To check that each serialized payload lands in the right field, a reader has to open the other classes. I want these call sites to read plainly, with names that state their purpose. Behaviour must stay exactly as it is today.

Right now SchemaLoader builds table models and column rows and serializes each with formatHandler. It hands the results to input.Result through methods named bgl and bgk. When the target asks for extended attributes, it runs three catalog queries, and each non-empty result goes through bgm, bgn or bgo. BuildColumnRowsAsync gets its column type handler from LegacyPlaceholder.bmd. It asks that handler for the name, size and scale through a method named __n3121114d079384f6d0ff6d5f. When a column has no TypeName, it falls back to EmptyRecord.bfs. None of these names says what the method does, so the call sites can only be checked by jumping to each definition.

The setters on ContextTextFields already carry useful parameter names and a summary. bgk takes columnsInfo, bgl takes tablesInfo, bgm takes editStyles, bgn takes displayFormats and bgo takes validationRules. The class also has getters such as GetColumnsInfo. So the natural names are SetColumnsInfo, SetTablesInfo, SetEditStyles, SetDisplayFormats and SetValidationRules, matching the getters. EmptyRecord.bfs returns the .NET type's Name or an empty string, so GetTypeName fits it. For the column type handler, Create and GetColumnType describe the factory and the method that returns typeName, size and scale. I still want to read the handler's class to confirm those names match what it really does.

I am choosing a plain rename over alternatives. Wrapping the odd names in local helpers inside SchemaLoader would hide them, but every other caller would still see the opaque names. Adding comments at each call site would drift over time. Renaming at the declaration fixes every caller at once and keeps the behaviour identical. The methods keep their bodies, and the backing fields stay _primaryText, _secondaryText and the rest.

Renaming makes one thing stand out. The key-column query whose rows are called keyColumnRows is stored through SetEditStyles. The updatewhereclause rows are stored through SetDisplayFormats, and the catalog column rows through SetValidationRules. I will not change that mapping here, because this is meant to be a rename only. But the field-to-query pairing deserves its own look afterwards, rather than being taken as correct. The StringResolver.ffg calls with numeric arguments stay as they are. I leave their values alone and do not read them.

Other files have to change in step. ContextTextFields and EmptyRecord need the new declarations. LegacyPlaceholder and the class behind the handler it returns need Create and GetColumnType. Every other caller of bgk through bgo, bmd, bfs and the long method name must be updated, or the build breaks. These are internal, so a project-wide search should find every use. I also have to check for reflection or string-based lookups of these names, which a compiler would not catch.

A test should pin down that each serialized payload still comes back from the matching getter. The tables JSON should come from the tables getter and the columns JSON from the columns getter. The three catalog payloads should appear only when their queries return rows, and the fields should stay unset when the queries return nothing or fail. Another test should cover a column whose TypeName is null or whitespace: it should get the DataType's Name, or an empty string when DataType is null. Comparing output before and after on the same schema is the simplest way to prove the rename changes nothing.